Three problems in this customer-info screen need fixing. First, when saving throws an exception, the error is logged but the save is still treated as successful, so the steps that should run only after a validated save still run. Second, the context-menu help handler can crash when nothing is focused or when the focused control or its parent has no tag. It also leaves an extra help form undisposed. Third, after the save that runs on tab change or close, the navigation-link flag is always left set to true, even when it was false before. These should all behave correctly.

In the save path, the catch block passes the exception message to JALVOTIXStoreException and does nothing else. The comment right after it says the refund meter and session history are updated only after a save that passed validation, and that is probably gated on blnErrFlag. Because the catch never sets the flag, a failed save looks clean. Setting blnErrFlag = true in the catch is the smallest fix that matches how the rest of the method already signals failure.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag without first checking that ActiveControl is non-null. It then converts the control's Tag whenever the Name is non-empty, even when the condition was only met through the parent's tag. The else branch calls Parent.Tag.ToString(), which throws when Parent.Tag is null. I'm adding a null check on ActiveControl, requiring the control's own Tag before using it, and switching the parent branch to System.Convert.ToString, which returns an empty string for null. The parent itself can still be null in theory. I'm leaving that alone, since focused controls in this form should always have a parent. The handler also creates a frmHelpShow with getAllFAQInfo() and "1001030", stores it in flHelp, and never uses or disposes it. I keep the construction in case getAllFAQInfo or the constructor has side effects the help screen needs, and dispose the form right away instead of deleting the call.

In the tab-change and close path, gblnIsNaviLinkClicked is cleared so VerifyAndSaveCustomerInfo runs as a plain save, and then it is unconditionally set to true. That is wrong whenever the block ran because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone, because code downstream would then think a navigation link was clicked. Saving the original value and restoring it is better than clearing it afterward, since the link case still needs the flag to stay true.

Tests should cover four cases: a save that throws, checking that the post-validation updates are skipped; the help handler with no active control, with a control that has no tag but a tagged parent, and with a parent whose tag is null; and the tab-change path with the link flag false before and after the save.